The welcome panel's "messages" link and the category bar each keep their own copy of the "messages" tab id. If one copy changes and the other does not, the link stops selecting the messages tab. The id should have a single owner that both sides use.

Today WelcomePanelLink declares its own private MessagesCategoryId set to "messages". When TelrivoSettings.Get.GlobalDisplayContent is on, it uses that id for the messages link. LttLiteCategoryBar has a separate private constant with the same value. The link works only because the two strings happen to match. The messages tab is not a real category, so unlike the Accessories link there is no Category.X.Name to read the id from.

The tab belongs to the category bar, so the bar should own the id. I'll make LttLiteCategoryBar's constant public and document that it names the summary tab and belongs to no category. Then I'll drop the copy in WelcomePanelLink and point the link at the bar's constant. I could have moved the constant onto Category, but that would suggest it is a category, which it is not. While editing the bar, I'll replace the hand-written SelectionChanged null-check with Raise( SelectionChanged ). Raise probably lives on Control, so that needs a quick check.

A test should pin down that the messages link carries the same id the category bar uses for its messages tab. It should also confirm the link appears only when GlobalDisplayContent is set.